The popup menu code looks up its TrackPopupMenu alignment and button flags through an unclear, cryptically named holder, `dl`. The same naming problem affects the element type of `TStringsDefined`. The lookups should go through a clearly named type so readers can tell what the tables mean, with popup behaviour left as it is.

The popup routine rebuilds the item handle and adjusts BiDi behaviour. It then builds the TrackPopupMenu flags by indexing `dl.Flags` on right-to-left alignment and `FAlignment`. It ORs that with `dl.Buttons[FTrackButton]` and the menu animation value shifted left by 10. The tables themselves work. The problem is that `dl` is an unclear name, and nothing at the call site says these are TrackPopupMenu constants. A similar unclear name, `tz`, is the set element type of `TStringsDefined`, and I plan to point it at a descriptive flag enum in the same pass.

I'll reference the tables through a holder named for what it feeds, TrackPopupMenuConsts. I'll keep the indexing expressions and the shift exactly as they are, so the resulting `Flags` value should not change. Only the owner of the arrays changes. The declaring type still needs to be renamed or added elsewhere, and any other users of `dl` need a look. A test should check that, for each alignment, direction and track button, the flags passed to TrackPopupMenu are the same as before the rename.